When a template load is cancelled because a newer load has started, the busy indicator is switched off even though the newer load is still running. IsBusy should stay true until the newest load finishes, so the UI doesn't report idle and allow mutations too early.

In TemplatesViewModel's load method, an OperationCanceledException returns early and leaves ErrorText and StatusText alone, which is right for a superseded load. The finally block still runs on that path, though, and it sets IsBusy to false without any check. The newer load has probably already set IsBusy true by then, so the stale load clears it under it. CanMutate depends on IsBusy, so the UI briefly says mutations are allowed while a load is in flight. The fix is to clear IsBusy in the finally block only when _loadCancellation.Token still equals the token this call captured, which means no newer load has replaced it.

I keep the property change notices for ErrorVisibility, CanMutate and HasSelection unconditional. Raising them again costs nothing. I also update the comment in the cancel handler so it no longer says the finally block clears IsBusy. A test should start one load, start a second before the first finishes, let the first cancel, and check that IsBusy stays true and CanMutate false until the second completes.